Levels that contain blank or missing word slots leave those slots unset, so asking how many letters such a word has misbehaves instead of giving zero. Placed-tile progress is also stored under the current game language rather than the level's own, so switching languages mixes up saved boards.

When the constructor walks the word list, it fills pwsList[i] and mwsList[i] only inside the branch that handles a real word. For an empty or null entry, both slots are probably left null, so NumberOfLettersForWord on that index likely fails instead of giving 0. I'll add an else branch that sets both to string.Empty, which keeps the arrays aligned with the word indices. A test should build a level from "CAT", "", null and "EMU" and expect letter counts of 3, 0, 0 and 3.

Separately, loading, adding and removing placed tiles all key their saved state on SettingsHelper.Instance.GameLanguageString. A level built for one language then reads and writes another language's progress whenever the global setting differs. I'll pass the level's own _languageCode to GetAllSavedPlacedTileStates and SavePlacedTileStates instead, so the storage follows the level and not the global setting. Other callers that save tile states still need a check for the same pattern.